In the view model that keeps an object's hex and decimal fields in sync and writes the typed hex value into the byte buffer, the hex entry is only accepted with a lowercase "0x" prefix. A value typed as "0X1F" is rejected instead of being read as 31. Input that merely contains "0x" somewhere is also cleaned up and accepted: "0x0x1F" is taken as 0x1F rather than rejected. I want the hex entry to accept an optional "0x" or "0X" at the start only, treat anything else as invalid, and do this the same way for every data type.

Today each hex parse in this view model calls this.HexValue.Replace("0x", "") and hands the result to TryParse with NumberStyles.HexNumber. The same call appears in two switches, twelve times in all. One switch turns HexValue into DecValue for DataType 0 to 5 (byte, sbyte, ushort, Int16, uint, int). The other writes the parsed value into this.buffer after Array.Clear. Because HexNumber does not accept a prefix itself, whatever Replace leaves behind decides whether the entry is valid.

Replace is the wrong tool here in two ways. It is case-sensitive, so "0X" is never removed and "0X1F" fails to parse. The DecValue update and the buffer write then silently do nothing for an entry most people would read as valid. It also removes every "0x", not just a leading one. "0x0x1F" and "10x2" become well-formed hex strings, so malformed input gets through and lands in the buffer as a value the user never meant. Nothing else in this file treats the prefix differently from this, so fixing it in one place covers all the types.

I'll add one private helper, StripHexPrefix. It removes a single "0x" or "0X" only when that is the very start of the string and leaves the rest alone, so a stray "x" in the middle still makes TryParse fail. Then I'll replace all twelve call sites with it. I could make each site use Replace with a case-insensitive comparison, but that would keep the strip-anywhere behaviour and spread the rule over twelve places again. I could also switch to AllowHexSpecifier and parse "0x" some other way, but the simplest route is to keep NumberStyles.HexNumber and the existing TryParse calls exactly as they are and change only what gets passed in.

There are some edge cases to handle. HexNumber allows leading and trailing white space, so a string like " 0x1F" should probably be trimmed before the prefix check. Otherwise the prefix is missed and the parse fails where Replace used to succeed. A bare "0x" should leave an empty string that fails to parse, just as it does now. A null HexValue would throw inside Replace today; the helper should probably return empty and let TryParse fail instead. The signed cases rely on HexNumber reading two's complement at the type's width, so "FF" is -1 for sbyte and "FFFF" is -1 for Int16. Stripping only the prefix keeps that intact. The enableUpdate guard and the Array.Clear before each buffer write are unaffected.

Alongside this, the editor in another view model is changing so that a negative value in a hex entry shows as the two's complement of the entry's width, written as "0x" plus uppercase digits. Such strings round-trip through the prefix handling here without trouble. I should still check whether any other view model or converter strips the prefix with Replace the same way and would benefit from the same rule.

A test should set DataType and HexValue and then check DecValue. "0X1F" and "0x1F" should both give 31 for byte. "1F" with no prefix should still work. "0x0x1F" and "1x0F" should leave DecValue unchanged. "0xFF" should give -1 for sbyte, and "0x80" should give -128. A second test should run the buffer-writing path for uint with "0X12345678" and check that the buffer holds 0x78, 0x56, 0x34, 0x12 in its low bytes with the rest zero.